The async pipe client leaks its pipe whenever the write or read fails. If EndWrite or BeginRead throws in the write callback, or EndRead throws in the response callback, the pipe handle is never released. The pipe must be closed on every path, successful or failing.

Right now WriteDone calls m_pipe.EndWrite, allocates a 4000-byte buffer and starts BeginRead with GotResponse as the callback. GotResponse calls EndRead, takes the buffer from AsyncState, and only then calls m_pipe.Close. The only close happens after a successful read. An exception from EndWrite or BeginRead, or from EndRead, skips it and leaves the pipe open. In WriteDone I can't simply close in a finally. On the success path the read is still pending and the pipe must stay open for GotResponse. So I close in a catch and rethrow, which keeps the original exception. In GotResponse the pipe is finished either way, so a try/finally around EndRead and the buffer cast fits there.

A test should force a failure, for example a server that disconnects before the write or before responding. It should then check that the pipe ends up closed and the exception still reaches the callback. The success path should still read the echo and then close once.